When a number display is asked to show a value with a digit count larger than the digit sprites it actually has, it runs past the end of its renderers instead of drawing. It should fill the digits that exist and leave the rest untouched.

In Numbers, both the integer path and the string path loop up to maxDigit and write into m_spriteRenderers starting at rendererIndex. The guard before each loop only returns early on bad input, such as a string longer than maxDigit. Nothing checks maxDigit against how many renderers remain after rendererIndex. A caller asking for three digits on a two-digit display, like the bonus time counter, therefore indexes past the array.

I can clamp maxDigit to m_spriteRenderers.Length minus rendererIndex right after the early-return checks in both methods. Throwing or silently returning would hide a perfectly drawable value. Resizing the renderer array would change the prefab's layout. The clamp leaves well-sized calls unchanged.

A test should show 42 normally, then call Show(7, 3, false) on bonus time. It should check that Digit1 gets the "7" sprite and that Digit0 is cleared.